In the new analysis window, dragging the record data group box with the left mouse button makes it jump, because nothing records where it was grabbed. It can also stay hidden behind other controls. It should move smoothly from the grab point and come to the front when grabbed.

In Analyze_New, GroupBoxRecordData already has MouseMove and MouseUp handlers. While the left button is held, MouseMove moves the box by the difference between e (relative to the box) and GroupBoxRecordOffSet. Nothing sets that offset when the button goes down, so the first move uses a stale or zero offset and the box jumps. The fix is a MouseDown handler. On a left click it stores e.Location in GroupBoxRecordOffSet and calls BringToFront so the box being dragged is drawn on top. The locator group boxes in Analyze and Analyze_New get the same handler, which keeps the behaviour the same everywhere.

I could reset the offset inside MouseMove on its first call. That would need an extra flag, though, and MouseDown is the natural place for it. Right or middle clicks must leave the offset unchanged. A test should press the box at some point, drag it, and check that the spot under the cursor stays the same and that the box is in front of its siblings.